The catch block that warns when an activity doesn't implement IOnWifiBypassActive logs at a warning level name that the shared logging enum probably doesn't offer, so this file likely fails to build. These warnings should use the warning level the shared logging enum actually provides.

When the cast fails, the catch block resolves the IMobileLogger if needed. It then logs three messages with MessageSensitivity.None: the explanation that WifiBypass won't work, the exception message, and the stack trace. After that it calls LogException with ExceptionLevel.Unhandled. All three Log calls pass MessageLevel.Warn. One of the shared logging enums now gains a Warning member, appended after the existing ones so that no number moves, and it has no Warn. That is most likely why this file no longer compiles.

I could add a Warn alias to the enum instead. But the aliases there are each tied to a name some project already uses, and I'd rather use the existing name than add one more. So I'll only switch the three calls to Warning and leave the messages, the sensitivity and the LogException call alone. Other call sites that use Warn probably need the same check. A test should confirm that the project builds and that the logger receives the warning level for all three messages.